In the map editor, a map path's control points can't be edited. Users need to add a point after the current one with a click, drag a point to another hexagon, and delete it with the Delete key. The path's geometry should follow each edit.

MapPath keeps its control points in the ordered `_points` list. It can rebuild its geometry with `UpdateGeometry` and serialize a `<path>` with one point per control point. Nothing outside the class can change that list, though. A path editor needs three operations. The first inserts a new point right after the selected one, or at the end when nothing is selected. The second moves a point to a hexagon. The third removes a point. I'll put these on MapPath instead of letting the editor touch `_points` directly, so the list order, the point's hexagon, its world position and the geometry stay in step. Each operation ends with `UpdateGeometry`.

Insert can reuse Move, because placing a new point is the same as moving it. The point records its hexagon through the existing `SetHexegon` method, despite the misspelling. Remove also destroys the point's GameObject, since the editor instantiates it as a child of the path. One edge case is an `after` point that isn't in the list: `IndexOf` would return -1 and the point would go to the front. Tests should pin down that order, the end-of-list case, the snapped position, and that a removed point drops out of serialization.